GameManager exposes a NewGame property that the Career and Shelter start paths set from their newGame argument, but nothing relies on it. This dead state makes the manager harder to read and invites misuse. Remove it without changing how either game mode starts.

GameManager keeps a public NewGame property with a private setter. The Career start method assigns it from its newGame parameter, and so does the Shelter start method, before each calls StartGame. Nothing else in GameManager uses it. No other code file changes along with this, so I expect no other code reads it, but I still need a project-wide search to confirm. If another file read NewGame, dropping the property would break the build.

I'm removing the property and both assignments. I'm keeping the newGame parameters in the method signatures, because removing them would force changes at every call site, and those call sites are outside this change. The parameters become unused for now. TutorialActive, FastDeliveryActive and the other state are still set as before, and the StartGame calls keep the same GameState and kitchenId, so both modes should start exactly as they do today. A test only needs to confirm that Career and Shelter still start with the same state values.